The print routine that lays out document and balance fields on the label printer uses local variable names that say nothing about what they hold: a query string called `queryHead`, a column name called `concat`, and two balance strings called `text` and `text2`. Anyone maintaining the printing code has to read each surrounding block to work out what these are. Please give these locals names that describe their contents, so the routine reads clearly. Printed output, queries and error behaviour must stay exactly as they are. This is a readability cleanup only.

Today the routine picks a header table based on `Form1.FormModule`. It then builds a SQL string that selects `LOGICALREF` from that table where it equals `Form1.callref`, and reads the first row into `recordRow`. The string sits in a variable named `queryHead`. That name suggests it fetches header data, but the comment above it says the lookup only checks that the record exists. The row it feeds is already called `recordRow`, so I want the query named `recordQuery` to match. The declaration near the top of the method and its single assignment and use both need the new name.

In the PRINTTIME branch, the code joins `aliasPrefix` with "GROSSTOTAL" to get a column name. It uses that name to index `dr`, formats the value, and passes it to `SayiOkuma.Yazileyaz` to produce the amount in words. The variable holding the column name is called `concat`, which describes how it is built rather than what it is. `grossTotalColumn` says it is the name of the gross-total column in the current row. The next variable is already `amountInWords`, so the pair now reads naturally.

There are two balance blocks. The first sums debits and credits from `CLFLINE` for a client and currency. The second reads `DBAL` and `CBAL` from a table named `TL`. Each builds a string with the difference and "ALACAKLI" or "BORCLU", then writes it to the logical page. The strings are called `text` and `text2`. The "2" suffix suggests they must differ, but each one is declared inside its own `try` block, and the two blocks are siblings. Both blocks already declare a local called `balance`, and that compiles, which confirms the scopes do not overlap. So I can call both `balanceText` without a clash. I am not introducing a shared helper for the two balance computations. They read different sources and the first one checks an `ISVALID` flag, so merging them would go beyond a rename.

Nothing else changes. Every rename is confined to a local inside this method, so no other file or caller is affected, and I keep every string literal, format specifier and condition character for character. The existing behaviour stays as it is. The lookup still indexes `Rows[0]` with nothing catching it. When `DBAL` equals `CBAL`, the balance string stays empty. The catch blocks around the balance lookups are untouched. I only need to make sure I rename every use of each old name, in particular the final `WriteToLogicalPage` argument in each balance block. Leaving one behind would either fail to compile or point at the wrong variable.

The indentation in these regions mixes tabs and spaces. I leave whitespace alone apart from the renamed tokens, so the change is easy to review and does not touch unrelated lines.

For verification, the method must compile, because that catches any missed rename. A print should produce identical output before and after for the same record. That covers a document module that prints the gross total in words and a client balance in both the creditor and the debtor case. For the `TL` balance, a case where debit and credit are equal should still print an empty string.